When a log line's stored hash doesn't match its text, the loaded entry should show "/!" at the end of its comment. Today the marker is lost for lines with more than three ';' fields. Every mismatched entry should be flagged.

In the loading loop, each non-empty line s is hashed with MD5 and compared with harr[i]. On a mismatch the code appends slash plus "!" to the raw line before splitting it on div. The marker therefore ends up in whatever the last field is. Only ss[0], ss[1] and ss[2] are read into the stLog. With exactly three fields the marker lands in the comment. With a fourth field it sits in a field that is never read, so an edited line loads looking untouched.

The fix is to keep the comparison result in a flag and add the marker to l.comment after the split. Then the marker no longer depends on how many fields the line has. Lines with fewer than three fields still throw, as before. The hash is still computed over the original s. A test should load a mismatched line that has an extra trailing field and check that the comment ends in "/!". It should also check that a matching line's comment is unchanged.